In the method that reads a saved request back from a stream and keeps it only if it is a pending post, the deserialized result is held in a local called `obj`. The name says nothing about what the value is. It should read clearly as "the thing just loaded from storage", so the type checks that follow are easier to follow. Behaviour must stay exactly as it is.

The code builds an `XmlSerializer` for `this.GetType()` and deserializes from `osm` into a local named `obj`. It then walks a chain of `is` checks: `UploadMessage`, `UploadPic`, `Reply_Comment`, `RepostMessage` and `SendDirectMessage`. On the first match it assigns `requestBase`, and anything else falls to the final else. The comment above the chain already says that only pending posts are returned. `obj` is a generic placeholder, so I'll rename it to `loaded` to say where the value comes from.

This is a rename only. I'm keeping the null checks and the `as` casts exactly as they are, even though `is` already handles null and the chain could be reduced. Changing that would make this more than a naming change. The local is scoped to this block, so no other code depends on the name. That still needs a quick look for any later use of `obj` in the same method, such as inside the else branch, so that every reference is renamed. Tests that deserialize each of the five post types and one other type should pass without change, which is enough to confirm the behaviour is the same.